The leaderboard and other UI classes are cluttered with redundant casts on literal arguments, such as (bool)(false), (int)(0) and (bool)(true). The cast is a no-op on a literal of that type and only makes the listener registration calls harder to read. Plain literals should be used instead, with no change in behaviour, so these files are easier to review and maintain.

In this leaderboard class, the reward-counter listener is added and removed on RxSpecialEventsManager.instance for "participatedLeaderboardsUpdate". The flag and priority arguments are written as (bool)(false) and (int)(0). Because each literal already has the type the cast names, the casts do nothing and the compiled calls are identical. I want the plain literals false and 0. The same pattern shows up in the simple leaderboard dialog, the score result sub-view and the map code, so I'm cleaning those up in the same sweep.

I'm narrowing the scope on purpose. Only casts on bool and int literals go. The (string) and (Delegate) casts, the (uint)0U casts and the (dynamic) casts all stay, because dropping them could affect overload resolution or dynamic binding, and that needs a separate look. The new Action<RxMissionEvent>(this.UpdateCounter) construction also stays, since removal probably depends on delegate equality over the same target method. Argument order and count must not change, especially the trailing weak-reference true passed to the childAdded listeners. No new test is needed beyond the build compiling cleanly. A quick check that the reward counter still updates, and that the listener comes off after OnRemovedFromStage, is enough.